The track object mover class has accumulated small bits of noise that make it harder to read. There are casts that the compiler already handles on its own, and throwaway local variables that only pass a value straight through. I'd like these tidied up so the movement, looping and preview code reads more directly. Nothing about how objects move along tracks, loop back, or show their previews should change.

Three spots carry redundant code. The speed calculation works out a Vector3 `currentSpeed`, stores it in `objSpeed`, and returns it with an explicit `(Vector2)` cast. The method's signature isn't in these lines, but the cast suggests it probably returns Vector2. Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast can go and the returned value stays the same. I should still check the declared return type before dropping it. In `ProcessMove`, both the non-final branch and the `Circled` loop branch copy `GlobalEase` into a local `ease` and then hand it straight to `moveObject`. Passing `this.GlobalEase` directly reads the property the same number of times and removes two one-use locals. The preview builder casts the result of `Instantiate(this.MovingGO, track.transform)` to `GameObject`. Since `MovingGO` is a GameObject, this probably resolves to Unity's generic overload, which already returns GameObject, so that cast is redundant too.

I'm keeping this purely cosmetic. I won't rename fields or restructure the loop-mode branching, so the diff stays easy to review. The edge cases worth checking are that `Circled` tracks still reset `nextIndex` to 0 before moving, and that preview instances still keep their own z. A quick play-mode check that speed values, looping, and preview placement match before and after is enough. No other files need to change.